Callers of the data-contract classes have to pass two arguments to every parm accessor: the value and a flag that says whether to read or write. This makes plain reads and writes clumsy and easy to get wrong. Calling parmRecId() to read and parmRecId(value) to write should just work, the way it does in X++.

In this class, parmRecId and parmTableId are virtual methods that take a value and a bool whose default is true (_useCurrent for parmTableId). In parmTableId the value is only stored when that flag is false. C# callers still have to know the flag's meaning to tell a read from a write. I want two overloads for each accessor. The zero-argument one passes default(long) or default(int) with true, so it only reads. The one-argument one passes the value with false, so it writes. Each overload forwards to the existing method, so the logic stays in one place and overrides still take effect. I am not changing the signatures or defaults of the existing methods, so callers that pass both arguments keep working.

Other contract classes need the same overloads. A test should check that the no-argument call leaves the stored value unchanged and that the one-argument call stores the new value. It should also check that an explicit two-argument call still resolves to the original method and is not made ambiguous by the new overloads.